In Room1_6, reopening the room after a run in which the vine changed leaves the vine in its altered state, when it should come back in its default look. The bird also flies to the wrong place, because its end marker is misread. Reopening a room should always give a clean start.

Open resets banna2 and banna3 and caches the jump path, but it never touches Teng or DefaultTeng. So after the banana sequence shows a Teng stage and hides a DefaultTeng piece, reopening keeps that state. My plan is to clear Teng with SetIndex(Teng, -1), which probably hides every entry, and then set every DefaultTeng object active again. This goes next to the other banna resets, before the jump path is cached. A test should play the bird, box and banana steps, reopen, and check that Teng[2] is hidden and DefaultTeng[2] is shown after the open. Any pending timer that could show Teng again after reopening still needs a look.

The bird bug is its own problem. The code feeds birdEnd.position, a world position, to DOLocalMove, so where the bird lands depends on the transform of birdRoot's parent. Switching to DOMove moves the bird to the marker's actual world position no matter how it is parented. Converting the marker into local space would also work, but it adds nothing over DOMove.